The Android app's string resource keys are named inconsistently. The operator labels in the custom control (sum, substract, multiply, nothing) use bare, generic keys. They should follow the project's renamed, prefixed resource names so the code keeps compiling against the updated string resources.

The control has a switch on Operador. For each case it sets a mipmap icon and a label using Resource.String.sum, substract, multiply and nothing. These keys are bare words that say nothing about where they are used. Other screens are moving to renamed keys at the same time: Trasiegos, Inspection, Stores, Main and InspectionProvider. So the string resources are probably being reorganized and the old names will no longer exist. I'll point each case at its operador_-prefixed key and leave the icons and the switch structure untouched. I'm not adding an alias that keeps the old names alive, because that would defeat the cleanup.

The strings.xml files have to declare operador_sum, operador_substract, operador_multiply and operador_nothing. That includes every localized values folder, which still needs a look. Otherwise the build fails or a locale falls back to default text. The best check is a build, followed by opening the control once for each operator. Each case should show the same label text it showed before.